Every wrapped native call on the driver proxy classes, such as TargetChangedEventProxy's constructor and getTarget, currently throws the pending exception when the dispatcher reports nothing is pending. Successful calls therefore fail, and real native errors go unreported. Calls should throw only when a native error is actually pending.

Each wrapper calls into NativeBridge, builds its return value if it has one, and then tests NativeBridge.ExceptionDispatcher.IsClear. When that is true it throws TakePendingException(). The condition is inverted. IsClear is true exactly when no native exception is pending, so a clean call throws, probably with nothing meaningful to throw. A call that did fail is allowed to return. The fix is to test the faulted state, so the guard fires only when something is pending. I use IsFaulted rather than writing !IsClear. The positive name reads the same way at every call site, and the generated-style guards stay greppable and uniform.

The same wrong guard sits in many proxy classes, including IBoolServiceInfo, the calibration getters, SearchProgressEventProxy and IPrismWithSizeTargetProxy. Every occurrence needs the same change. A search for leftover IsClear guards should confirm none remain. IsFaulted probably needs to exist on the dispatcher if it doesn't already. Tests should pin down two cases. A successful native call returns its value without throwing. A native failure surfaces as the pending exception, and the pending state is consumed afterwards.